This performer file imports namespaces it no longer needs: the Dicom repository interfaces, the public native data repository namespace, and the connectivity repository interfaces. That ties it to modules it does not use. As part of the broader repository filtering rework, it should depend only on what it actually uses.

The file pulls in several repository namespaces. The Dicom repository interfaces, the public NativeDataRep namespace and the connectivity Repository interfaces are probably no longer referenced now that the filtering moves to the new connectivity filter utilities, where an INameFilter lists the matching repository files. Keeping those usings leaves a needless dependency on those assemblies and hides where the code really reaches. I drop just those three and keep the general DataAccess repository namespaces, logging, brokering, the performer information models and the DataAccess information models, since the rest of the file likely still uses them.

Before removing them, I need to confirm nothing in the body still resolves a type through those namespaces, such as a Dicom repository type or a native data repository type. Otherwise the build breaks, or a name resolves to a different type. The build itself is the real check. No behaviour changes, so no new test is needed beyond the existing suite still passing.